The contact conversion decides whether to copy each date field (Anniversary, Birthday, ReminderTime, SentOn and others) by comparing it with the "unset" date, 1/1/4500 midnight. That sentinel is parsed from a text string using whatever culture the process runs under. On machines with a non-US regional setup the parse can fail outright or yield a different date. Conversion then breaks, or placeholder dates get copied as if they were real. The "unset" check should give the same result on every machine, whatever the user's regional settings.

Every date field in the contact copy routine is guarded the same way. If the source value differs from `DateTime.Parse("1/1/4500 12:00:00 AM")`, it is assigned to `rdoContObj`. Otherwise it is skipped so the target keeps its own default. This applies to Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn. The comment above the first check says the year-4500 midnight date is what the source model uses for an unset date.

The problem is that the single-argument `DateTime.Parse` reads the string with the current thread culture. The literal is written in US form: month/day order, slash separators and an "AM" designator. Day and month are both 1, so ordering is harmless. The "AM" token is probably not accepted in cultures whose AM designator is different or empty, and there the parse throws and the whole conversion fails. In a culture whose default calendar is not Gregorian, the year 4500 is probably read in that calendar. The result is a different instant, so the sentinel never matches and placeholder dates get written to the target. Either way, the outcome depends on the user's regional settings, and it shouldn't.

I'm passing `System.Globalization.CultureInfo.InvariantCulture` as the format provider on each of these calls. The invariant culture understands exactly this US-style layout and uses the Gregorian calendar, so the string always becomes 1 January 4500, 00:00. On an en-US machine the result is the same as before, so behaviour there doesn't change. I did consider building the value directly as a constructed year/month/day date and hoisting it into one shared field, because the repeated literal practically invites that. But the same sentinel literal is repeated across the related converters: the other contact converter, which uses `Convert.ToDateTime`, and the two journal converters. Keeping the call shape and only adding the provider makes the fix uniform and easy to verify line by line in each file. Consolidating can come separately.

On edge cases: the parsed value has an unspecified `Kind`, and `DateTime` equality compares ticks only, so adding the provider doesn't change how the comparison treats local or UTC source values. The fix also does nothing about a source date that legitimately equals the sentinel. That ambiguity exists on every culture and is a question about the source model, not about parsing. The explanatory comment here describes the sentinel without mentioning culture, so it can stay. The other contact converter's comment explicitly says the string is parsed with the current culture, so that wording has to change to say invariant culture.

The other changes go together. The second contact converter needs the provider on its `Convert.ToDateTime` calls. The journal converters need it on their `DateTime.Parse` calls, including Start and End. Any other item-type converters that repeat the sentinel probably still need a look, so I'll search for the "1/1/4500" literal across the project and make sure none keep the culture-dependent overload.

A test should set the thread's current culture to something non-US before conversion. One case is a culture with a different AM designator; another is one with a non-Gregorian default calendar such as Thai. It should run a contact whose date fields are set to the 4500 sentinel, and assert that no exception is thrown and that those fields on the target stay at their defaults. A second case with real dates under the same culture should confirm they are still copied. Running both under en-US should confirm nothing changed there.